The drop-arc setup in StuffDropObject is hard to read. The landing point and the arc's peak are held in locals called `vector` and `vector2`, so anyone reading the keyframe arrays must trace back to learn which one is which. I want these locals renamed to say what they hold. The animation must behave exactly as it does now: same positions, same timing, same randomness.

At present the method takes `startPosition`, adds `Utility.GetRandomInRange2d(-100f, 100f)` to get the landing point, and stores it in `vector`. It then builds the arc's top point in `vector2`. That point's x is halfway between start and landing, its y is 100 above the higher of the two y values, and its z is `startPosition.z`. For each axis, three keyframes are built from start, then `vector2` at `time * 0.5f`, then `vector` at `time`. The comment above the locals explains the geometry, but the names give none of it, so it is easy to mix up which vector is the peak and which is the end. I'll rename them `landingPosition` and `peakPosition`, and update every use in the x, y and z keyframe arrays and in the peak's own formula.

This is a pure rename, so the values, their order and the single random call stay the same. The scale keyframes below don't use these locals. I could go further and pull the three near-identical keyframe blocks into a helper. I'm holding off on that so nothing can change in behaviour. The same naming cleanup probably fits elsewhere, for example the message-resend loop counter in GS. No new test is needed beyond checking that the code compiles and that the drop still arcs the same way.